The ball-pair script in our Zuma mini-game is hard to read because of its names. The setters that move a pair's two balls are called allFirstBalls and allSecondBalls. That suggests collections, but each one sets a single ball's position. Parameters and locals have one-letter or cryptic names: t, tBall, c and s. Update also declares a local position that is never used. Please clean this up so that each name says what it holds and dead code is gone. Gameplay, audio and particle behaviour must stay exactly as they are.

The class wraps a pair of balls, reached through CurrBalls.firstBall and CurrBalls.secondBall. It exposes two write-only Vector3 properties that assign to those transforms' positions. Start uses them to snap both balls onto the path via ZumaController.instance.Interpolate(position, 0) and Interpolate(position, 1). Update uses them to lerp each ball toward its path point by Time.deltaTime * 10. The property names allFirstBalls and allSecondBalls imply they set many balls, but each setter writes exactly one transform. A reader of Update could easily think it moves a whole chain. Update also reads transform.position into a local pos that nothing uses.

The fix is a renaming pass that also removes the unused local pos. The setters become firstBallPosition and secondBallPosition, which says what they actually set. I am keeping them as write-only properties rather than inlining CurrBalls.firstBall.position everywhere. That keeps the change small and leaves the call sites in Start and Update reading the same way, just with honest names. Both are private, so every reference is in this class: the two assignments in Start and the two in Update. No other file should break. In the same pass I rename the other unclear names. The collider array in GrowHitzone becomes colliders. SetupDestroyParticle's tBall becomes ball, and its loop variable c becomes system. OnRaycast's parameter t becomes colorType, since it is compared to and assigned into Type.

OnRaycast is an override of ZumaRaycastable. In C#, renaming an override's parameter does not change its signature, so base-class dispatch is unaffected. Callers that pass the argument by name would still need a look, though that is probably rare here. The deprecated ParticleSystem.startColor assignment stays as it is, because changing it would alter behaviour and is outside this cleanup. The existing comments about snapping, the easing rate and compounding radius growth still hold and stay.

Nothing observable should change, so a test should pin down behaviour that already exists. On Start, both balls sit exactly at Interpolate(position, 0) and Interpolate(position, 1). Each Update moves them by the same lerp fraction. GrowHitzone(2) called twice quadruples every child SphereCollider radius. OnRaycast with a different color type changes Type and plays the swap sound once, and with the same type it does nothing. A destroyed ball's particles take CurrBalls.color.color. Compiling cleanly is the main check that no stale reference to the old names remains.